When the schema browser runs in all-objects mode, fetching source text for a package body, type body or other stored code can return the wrong text. If objects with the same name and type exist in more than one schema, their source lines get mixed or belong to the wrong owner. Source lookups should return only the text of the object the user selected, from its own schema.

GetSourceText builds a query against the catalog that depends on SchemaType. In the named-schema branch it filters sys.all_source on owner = this.Name. The current-user branch reads sys.user_source, which only holds the current user's objects. The AllObjects branch, however, filters only on type and name. Oracle allows the same name in many schemas, so two packages named, say, UTIL in different owners both match. Their rows come back together, ordered only by line, so the joined text interleaves lines from both. The fix is to add an owner filter to that branch.

The schema object can't supply the owner in all-objects mode because it spans every owner. The owner has to come from the caller. I'll add an owner parameter to GetSourceText, escape it with EscapeLiteral like the other values, and use it only in the AllObjects query. I'll leave the other branches as they are, since they already pin the owner. Every caller needs updating to pass its Owner. That covers the type body, package body and the other source-loading objects. A test should create two same-named objects in different schemas and check that in all-objects mode each returns only its own text. Another should check that an owner with no matching rows gives an empty string.